On the start screen, the mission selection buttons sometimes stay stuck at their enlarged pulsing size, or pulse again when they should not. This happens after backing out of the selection panel, starting a mission, or returning to the start screen. Also, pressing Start more than once during the first-run story can stack up several subtitle animations. Each time the selection panel opens, every mission button should be at normal size with no animation left over from before, the selection state should begin fresh, and only one story subtitle animation should ever run.

Today, when a mission button stops being the current selection, the code calls DOPause on its rectTransform and then starts a DOScale back to Vector3.one. DOPause only pauses the tween. The infinite Yoyo scale tween stays alive and is still attached to the transform. A later DOScale, or anything that plays tweens on that target again, can fight with it or bring it back. That is why the buttons end up frozen at a size in between, or pulsing again. The same pausing happens in the loop that resets every mission button, and in the branch that starts a mission. The back-out handler does even less: it hides m_MissionSelectGo but leaves m_NowSelect and m_BeforeSelect unchanged. The next time the panel opens, it still thinks a mission is selected, and that button keeps its looping tween.

I'll replace DOPause with DOKill in all three places. The looping tween then ends for good before the reset-to-one scale runs. In the back-out handler, if m_NowSelect is 0 or higher, I'll kill that button's tweens and scale it back to one. Then I'll reset the state to the same values the start-mission branch uses: m_BeforeSelect = -1 and m_NowSelect = -2. The guard matters because -2 means "nothing selected", and indexing m_Mission with it would throw.

For the story sequence, m_Tweener is created with SetAutoKill(false), so an old one is never cleaned up on its own. Before building a new one I'll kill the existing m_Tweener if it is not null. Tests should check these things. After backing out and reopening the panel, no button keeps a pulse and each one's scale settles at one. Selecting a button after backing out behaves like a first selection. Calling Btn_Start twice still leaves the subtitle text correct after the wait.